Asking for a host's private sysprep files fails with an argument error on "targetType". The shell and the console both send a host as ServerDefinition, and the current check rejects that. Host and group requests should be accepted so callers can list the host's or group's tenant private sysprep files.

ValidateParameter only lets the request through when type is ElementType.Machine or ElementType.ServerGroup. Anything else throws an ArgumentException naming "targetType". The shell and the console pass a host as ElementType.ServerDefinition, so every host request dies in validation before the query runs. The comment says the rule allows "a machine or a deploy folder", and ProfileUtility resolves the owning tenant for a host or a group. So ServerDefinition, not Machine, is the host type to admit.

I could add ServerDefinition and keep Machine as well. I won't, because the tenant lookup is probably only reliable for ServerDefinition and ServerGroup, and letting Machine through would push a failure later into the query. I still need to check whether any caller sends Machine, since that caller would start getting the argument error. The comment should also change to explain the new rule. Tests should show that ServerDefinition and ServerGroup pass, and that Machine and other types throw with "targetType".